When a finger is released (state 0), the fade-out code for its line keeps the shrinking x scale in a local called `desiredLength`. The value is actually the line's current scale being eased toward zero, not a target length, so the name misleads readers. It should be renamed to describe what it holds, with no change in behavior.

In the branch where `fingerInfo[i].state == 0` and the line's x scale is still above 0.1f, the code reads `myLine.localScale.x` into a local. It lerps that value toward 0 at a rate of 15f*Time.deltaTime/Time.timeScale and writes it back as the new x component, keeping y and z as they are. Then it shrinks `myDot` the same way and moves on with `continue`. The local is named `desiredLength`, which sounds like a goal value, but it is really the line's current width for this frame as it collapses. I will call it `lineWidth`, which is probably how the x scale is used for the finger line.

This is only a rename inside the block, so nothing else needs to change. The lerp factor, the 0.1f threshold, the untouched y/z components, the dot scaling and the `continue` all stay the same. No test is needed beyond checking that the line and dot still shrink the same way after a finger lifts.